The UI tests for the exercise worksheets each carry their own private copies of the same small helpers: clicking a button of the on-screen keyboard, and reading a list file to find the right answer for the shown item. Those copies are drifting apart and make each test harder to read. This test class should reuse the common test helpers so that it behaves the same and reads more briefly.

This test class has its own private Clicca, which finds the named control in the form and calls the protected OnMouseUp by reflection, because the keyboard buttons answer on MouseUp. The PDF test also works out the right letter inline. It reads testi, SuoniSimili, bp.txt, splits each line on '#', and takes field 2 of the first line that has more than two fields and whose field 1 equals LabelParola.Text. The shared Interfaccia module is getting a public Clicca that takes any Control, so a Form still fits, and a Risposta whose Campo defaults to 2 with the same lookup. Other test classes are dropping their own copies as well, so I remove the private Clicca here. Keeping it would shadow the module's version, and the copies would drift again.

For the answer I call Risposta("SuoniSimili/bp", Esercizio.LabelParola.Text) and still apply ToLower before comparing with "b". The file name goes through Path.Combine as one segment with a slash, which Windows should resolve to the same path. When the item is missing, First still throws, as before. The test's checks stay the same: the wrong click and then the right one, and the counts written to the PDF. So it should pass unchanged and show that the shared helpers behave like the old ones.